The Elmo tester form leaves the Enter Aux and Exit Aux buttons usable when no drive is connected, for example after a failed auto-detect or after Disconnect. Clicking them then talks to a link that does not exist. They should be enabled only while a drive is connected.

The refresh timer's state update already sets buttonDisconnect.Enabled to connected, buttonConnect.Enabled to its inverse, and disables the port selector depending on auto-detect. The aux buttons are never touched, so they keep whatever state they start with. Disconnect also clears _auxComm and _lMountBoard but leaves ucPWBusBaseControllerInterface holding the old controller. I will tie buttonEnterAux and buttonExitAux to the same connected flag in that refresh path, since that one place already drives the other connection buttons. I will also set the bus control's Controller to null on disconnect so it does not keep a stale reference.

The test should run TimerRefresh_Tick in two places and check that both aux buttons are disabled each time. The first is right after auto-detect fails with "No Elmo drive was found". The second is after ButtonDisconnect_Click, next to the existing check that buttonConnect is enabled again.